A test that checks a removed window-creation hook stops watching new windows always reinstalls the hook through reflection at the end. If the hook was never actually removed, this adds a second, duplicate hook. Other tests in the same process then see doubled events. The hook should be restored only when it really is gone.

Right now the test creates a later "Edit" window, makes it active and sets its text. It then unconditionally invokes the private static WEInit.SetWindowCreateHook so that later tests still have a hook. The comment explains why: load() runs once per process. The catch is that an unconditional reinstall assumes the hook was removed. If removal failed or never happened, calling SetWindowCreateHook again probably registers a second hook. Every window created after that would be recorded twice, which could break unrelated tests in confusing, order-dependent ways.

The simplest signal I have is Recorder.About(later). If nothing was recorded about the later window, the hook is really gone and I reinstall it. If something was recorded, the hook is still live, and reinstalling would double it. I will check inside the lambda, before the assertions. The existing Assert.Empty(Recorder.About(later)) still fails the test in that case, so nothing is hidden. It just avoids polluting the other tests.